The plate validator only accepts inputs exactly 6 or 8 characters long, whatever the stencil's template looks like. Any stencil whose sample plate has a different length, or a different number of dashes, rejects every plate, valid ones included. Validation should take its accepted lengths from the stencil's own template: the length without dashes and the length with them. That way each stencil validates its real format.

Right now `Validate` switches on `plate.Length` with hard-coded cases 6 and 8. The first branch walks `Segments` and skips dash segments. The second expects a literal '-' wherever the template has one. Anything else falls to `default` and returns false. The literals only fit a template of six non-dash characters plus two dashes, so any other `SamplePlate` layout silently fails. The two lengths really come from the template. One is `SamplePlate` with its dashes stripped and the other is `SamplePlate` as written, so I'll derive them from it. C# `switch` won't take non-constant case labels, so I'll use `case var n when n == ...` guards and keep the branch bodies untouched. I prefer that to rewriting the switch as an if/else chain.

One edge case: a template with no dashes makes both guards equal. The first matching case then wins, which means the dash-skipping branch. That seems fine, because with no dash segments both branches do the same walk. I'll also update the summary and the Russian `default` comment, which still mention 6 and 8. Tests should cover a stencil with a non-6/8 template, checking that both its dashed and undashed forms validate. They should also check that a length matching neither form is rejected.